Asset bundle loading can fail silently. If loading an asset from a bundle throws, the coroutine ends without calling the callback, and the loaded bundles stay loaded and in the temporary cache. A bundle with two assets of the same name makes the whole load throw. A bundle that fails to open from a local path is not reported as an error. A failed dependency can go unnoticed. The StreamingAssets loaders break when the server manifest has not been loaded.

Every failure should reach the caller's callback as an error, with bundles released and caches cleaned, so callers never hang and can retry.

Right now every catch around the asset-load request in the single-asset loaders only calls Debug.LogException and does yield break. The caller's callback never fires, so anything waiting on it stalls. The main and dependency bundles stay loaded. Their entries stay in assetBundleTemporarilyCaches_. That last part matters because the comment near the local load says Dictionary.Add throws if the path is already there and that the entry is only removed by ClearAssetBundleTemporarilyCache after the callback. So a failed load poisons later loads of the same path. In each of these catches I want to do what the success path does. I clear the temporary cache for the asset and for each name from GetDependencyAssetBundleNames, call UnloadAssetBundles and UnloadAssetBundlesFromCache, and then call the callback with a ResponseInfo built from mainResponseInfo's url and code, the two false flags, and e.Message.

The multi-asset loaders load one asset after another. A failure partway through has the same problem, but across several paths. There I clear the caches for every path in assetPaths and its dependencies, not just the one that failed. I release bundles the way that loader already chooses to: UnloadAssetBundles when isImmediatelyUnload is set, otherwise unloadDelegate?.Invoke(). The error ResponseInfo uses mainResponseInfos[assetPath] for the asset that threw. I also update the comment that currently says the callback is skipped.

Building assetDict calls Dictionary.Add per asset name, so two assets sharing a name throw outside any catch. I could let that throw and report an error. But a bundle with duplicate names is legitimate content, so I keep the first asset and skip later ones with a ContainsKey check. I apply that in both loaders that build the dictionary.

The local load path adds the bundle to the temporary cache even when it came back null. A null bundle then looks like a success, and a later load would reuse a null entry. When the bundle is null I instead set responseInfo.url to bundlePath and an error of "AssetBundle load failed : " plus the path, and I only cache non-null bundles. The web download path gets the bundle from DownloadHandlerAssetBundle.GetContent. I'll record it in assetBundleTemporarilyCaches_ by index assignment there too, so the clear calls in the error paths have an entry that matches what was loaded. Using indexer assignment avoids the Add-throws case.

Dependency lookups in GetDependenciesAssetCount, GetDependencyAssetBundleNames and LoadDependencies read only manifest. The StreamingAssets loaders therefore throw a NullReferenceException when only streamingAssetsManifest is loaded. I'll use manifest ?? streamingAssetsManifest in all three, and fix the comments on HasDependenciesAsset and the manifest load to match. If neither is loaded it still throws, and the comment should say so. The dependency error check walks dependenceAssetBundles and requires a null bundle plus an error response. When LoadDependencies clears that array after a failure, the loop has no elements and the failure passes. I'll walk dependenceResponseInfos instead, which keeps every entry, and test IsError alone. The same applies in the multi-asset version, keyed by assetPath.

Tests should cover several cases. A load that throws must invoke the callback once with an error, and a second load of the same path must then succeed. A bundle with duplicate asset names must load and keep the first asset. A missing local bundle file must come back as an error carrying the path. A failing dependency must make the whole load an error. A StreamingAssets load must work with only streamingAssetsManifest loaded. For the multi loader, a mid-list failure should release every bundle and clear every path's cache entry.